In some grids, the value column's inherited style has no font. When that happens, painting a property cell that has no language font of its own passes a null font into the text measuring and drawing, and so does drawing the "..." in‑cell button. The result is a failed or broken paint. Cells in those grids should fall back to the grid's own font and draw normally.

The painting code chooses propFont from gridCell.LanguageFont, and when that is null it uses valueColumn.InheritedStyle.Font. The Button edit type also passes valueColumn.InheritedStyle.Font straight to DrawButton. I'm assuming InheritedStyle normally resolves a font through the DataGridView's default cell style. A grid set up with a style that leaves Font unset can still give null, though, and that probably includes the property grids in the new dialogs. Then the later DrawString and measuring calls get a null Font.

The narrowest fix is to coalesce to valueColumn.DataGridView.Font, the control's own font, at both places that read InheritedStyle.Font. That font is never null for a live control, and the column is attached here because it is being painted. I could instead force a Font into every grid's default style, but that depends on each caller and misses grids that are built elsewhere. Other reads of InheritedStyle.Font in this file still need a look. A test should paint a cell with no LanguageFont, and a Button cell, in a grid whose column style has no font, and check that nothing throws and the text uses the grid font.